When the update download fails, for example when the server returns 404 or the transfer is cancelled, the update progress dialog still closes with OK, so the program goes on as if a new setup file had arrived. A failed download should not count as an update. Also, a download whose size the server does not report should not break the progress display.

Right now client_DownloadFileCompleted sets canClose and then always sets DialogResult to OK. It never looks at the AsyncCompletedEventArgs. Whoever calls ShowDialog therefore sees success even when e.Error is set, as with a 404, or when e.Cancelled is true, and it will try to run an update that is not there. I plan to return OK only when Error is null and Cancelled is false, and Abort in every other case. I prefer this to throwing, or to a separate error field, because callers already branch on the dialog result.

The progress handler has its own problem. It divides BytesReceived by TotalBytesToReceive. When the total is unknown (a value of zero or less, probably when there is no content length), the percentage comes out negative, NaN or infinity, and int.Parse throws on the NaN or infinity string. The assignment to progressBarControl1 should only happen when total is above zero. A test should point the dialog at a server that answers 404 first and check that ShowDialog does not return OK. It should then serve the real file on the next request and check that the download succeeds.